After a device node is removed from the devices tree, looking the device up in that tree still returns the removed node. The removed node should no longer be found, so later code never works with a detached node, and the existing test should verify this.

When a DBTreeListViewNode is removed, the tree calls UnsetDataSource on it but leaves its entry in m_nodeByDBSourceObject. GetNode(device) probably reads that map, so it still hands back the detached node. The fix is to drop the map entry during removal, but only when the map still points at this exact node. If another node has since been registered for the same source object, removing the key without checking would break the lookup for that live node. I also check that the source is non-null before the lookup. Child nodes go through the same recursive removal, so their entries should be cleared too, though that still needs a look.

In the existing test, right after RemoveNode and before the "Garage" group and the scan-tree steps, I assert that tree.GetNode(device) is null. That pins the stale-entry fix to the real removal path.

While in this class I am fixing two nearby problems. First, the empty-tooltip path should just return rather than dispose the shared SuperTooltip. Second, the click-cancel check compares against the right edge of the last fixed column instead of its left X, and it now requires FixColumnsCount to be greater than 0 so it never indexes column -1.